The Manufacture web pages carry many using directives they no longer need. Those in the self-made task dispatch-bill selector are one example. These stale imports make real dependencies hard to see and keep unrelated namespaces coupled to each file. Strip the unused imports across the module without changing behaviour.

The dispatch-bill selector, in the TelriDor.Web.Manufacture.SelfMade.Selectors.SelectSelfMadeTaskDispatchBill namespace, imports TelriDor.SellManager.Helpers, TelriDor.Web.Core.Contexts and TelriDor.Web.Manufacture.Core.Controls. As far as I can tell, nothing in the file uses them. The same pattern runs through the BOM, ProcedureFlow, SelfMade, Subcontract and SubstituteMaterials pages, so I'm cleaning them all in one pass rather than leaving scattered warnings. I only delete directives. I don't reorder, merge or otherwise reshape the remaining ones, so the change stays easy to review and can't shift anything else. Where a file has a duplicate import, such as TelriDor.DbConnection or System.Data appearing twice, I leave it as it is for now.

The risk is that a directive I think is unused is actually needed by an extension method or an unqualified type. It could also be a using static that other code in the file quietly depends on. For that reason I still need to check every file before deleting anything. The real test is that the whole solution compiles with no new errors and that the page behaviour is the same as before.